The equipment wheel-hour calculation builds its GLTrans date filters with dates written as year/month/day separated by slashes. How the database reads a literal like that can depend on its language or date settings, so the fiscal-year-start and effective-date bounds can be misread or rejected. When that happens, the calculation picks up the wrong EWH journals, quantities and tire expenses, and the delete of old EWH journals can remove the wrong rows. The date filters should be read the same way whatever the server or session settings are, while keeping the intended date ranges.

Every query in this view model that filters GLTrans by EffDate puts the date directly into the SQL string with the format yyyy/MM/dd. There are four such places. One is the lookup of existing EWH journal numbers since StaticData.SysFiscalYearStartDate. One is the summed equipment quantity query for SOE 'EQU', bounded by the fiscal year start and EffDate. One is the tire expense query grouped by Acct{equAcctLevel}. The last is the DELETE of EWH transactions across the same range. All seven bounds are formatted the same way.

I think the slash form is the cause. SQL Server reads slash-separated dates according to the session's date format and language, so a value built as year/month/day is not guaranteed to be read as intended. The one literal format SQL Server always reads the same way for date and datetime is the unseparated yyyyMMdd. I'm inferring SQL Server from the ISNULL call in the tire query. There is also a smaller risk in the .NET side: the "/" in a custom format string is the culture's date separator, not a literal slash, so the emitted text also depends on the current culture. The yyyyMMdd form has no separator at all, which removes both problems at once.

The cleaner fix would be parameterised queries. But everything here goes through PrepareWahooQueryAndReadResults and ExecuteNonQueryAsync with a single SQL string, and I shouldn't assume those methods accept parameters; that still needs a look. Changing only the format specifier keeps the change contained to these four interpolations and leaves the query shapes, joins and GROUP BY clauses alone. I'll apply it to every occurrence, because fixing only the reads and leaving the DELETE on the old format would let the calculation and the cleanup disagree about the range.

On edge cases: the comparisons stay >= for the fiscal year start and <= for EffDate. If EffDate is a DateTime with a time part, yyyyMMdd drops the time, just as the old format did, so the inclusive upper bound keeps behaving as before. The EWH-journal query has only a lower bound and stays that way. I also need to check whether GLTrans.EffDate is a date/datetime column or a character column. If it were stored as text in the slash form, comparing it against yyyyMMdd strings would break ordering. That needs checking in the schema before I commit to this. Other view models probably build date literals the same way and may deserve the same treatment, but that is outside this file.

For tests, the useful check is that the generated SQL for each of the four statements contains the dates as eight digits with no separators. It should still do so when the current culture uses a different date separator, and the dates should keep their ordering. Against a database, a run with the session date format set to something other than year-month-day should return the same EWH journals, quantities and tire expenses, and delete the same rows, as a run under the default settings.